The save-mode enum GRezimObjEnum is referred to by different member names for the same meaning across the server logic classes, for example Rezim_Save, Auto, RW_AUTO, Nezjistit, Rezim_Add, Insert, Rezim_Update and Update. We want one consistent naming, save, insert and update, so every class reads the same way and callers pass uniform modes.

In this class, DbSave sets Rezim and trims values. If the mode is GRezimObjEnum.Rezim_Save, it resolves it. A null or IsNull stav_schvproc becomes Rezim_Add. Otherwise DbTestExists chooses between Rezim_Update and Rezim_Add. A later check for Rezim_Add sets a_insert and calls SetDefaultValue. Most of the other logic classes resolve the save mode through DbTestExists alone under their own member names, and the enum is moving to save, insert and update. This file has to follow, or it will no longer compile against the renamed members.

I am doing only a mechanical rename: Rezim_Save becomes save, Rezim_Add becomes insert, Rezim_Update becomes update. The null-key shortcut stays as it is, and I am not folding it into the pattern other classes use. I still need to check any callers that pass the old names into DbSave. A test should confirm that save with a null key inserts with defaults, and that save with an existing key updates.